Several story test classes each have their own copy of the same setup: start a fresh game, save the story settings, jump to the first detective scene, then tap through the story with waits. The story-menu tests and the progress tests repeat a step list that the story-choice tests already encode, with slightly different waits and no checks along the way. When the scene's script changes, each copy has to be found and fixed on its own. The story-menu and progress tests should reuse the one shared way of reaching the scene and its choice, so the path is defined and checked in one place.

Today StoryMenuTests has a private Story helper. It starts a host with a new data folder, taps csGameManager.SaveStorySettingData and GameHandlerTheif.moveNextStory to 01_01_02_01_01, and then runs "wait 3" plus each given step, with a "wait 3" after every one. The backlog test spells out the whole route to the choice by hand: four story taps, the RegistName OK, two more taps, the click on btnSelects1 and its csSelectObj.OnSelect, one more tap, then the menu. ProgressTests.ToTheHall repeats the same route with "wait 2" and its own Run loop. StoryChoiceTests already has Scene, Play and ToTheChoice for exactly this, but they are private.

The cause is plain duplication, so the fix is to share what exists rather than add a new common base or helper class. I will make Scene, Play and ToTheChoice internal and have the other classes call them. ProgressTests keeps its own data folder flow, so ToTheChoice needs an optional host that it passes to Scene. Play and ProgressTests.Text parse the balloon text the same way. I will make Text internal and have Play return it, which lets StoryChoiceTests drop its System.Linq import.

In StoryMenuTests the Story helper goes away. The settings test uses Scene and then Play for the menu taps, and the later menu taps also go through Play instead of a loop with "wait 2". The backlog test starts from ToTheChoice and then plays "click btnSelects1", an empty step, and the two menu taps. Play adds the OnSelect tap after a click and turns "" into a story tap, so the sequence matches the old hand-written one. ToTheChoice also asserts that the balloon reads さて、どこから調べようか？ before the choice, so a drift in the script now fails at the point where it happens.

The waits change. The menu steps used "wait 2" and now get Play's "wait 3", and ToTheHall moves from 2 to 3 as well. A longer wait should only be safer, but it slows the run a little. Whether Scene itself waits after moveNextStory, as the old Story did with its leading "wait 3", still needs a look in Scene's body, since the first menu tap depends on the scene having loaded.

The assertions themselves stay as they are: the auto toggle starting off and then setting AutoPlay and BoolAutoPlayOn, the suspects label text, and the backlog containing the hall line and not 書斎の扉. The tests should still pin those down. On top of that they now also check the pre-choice balloon through ToTheChoice. ToTheHall should still return the balloon text after the hall choice, now through Play's return value.